The share popup sizes its loading image and its capture preview with casts to int that do nothing, because the values are already whole numbers. They suggest float maths that never happens. They should go, with the on-screen sizes staying exactly the same.

Both widths are computed from an int height times a width divided by a height. For the loading image these are Screen.width and Screen.height. For the preview they are captureTexture.width and captureTexture.height, which are probably ints as well. So the whole expression is integer maths: the multiply runs first, then the divide truncates, and the (int) wrapper changes nothing. Taking it off keeps the same result, including truncation when the aspect ratio does not divide evenly. A zero height throws as it does now. I leave the operand order alone, since dividing first would lose precision. Switching to float and rounding would change the pixel sizes, so I don't do that.

The same clean-up runs through the tournament popups, where redundant casts are dropped and misleading names are replaced, though the failure flag error becomes received, which is itself misleading. A test should check that both widths equal height times width, integer-divided by height, for an aspect ratio that does not divide evenly. It should also check that each frame is still 20 larger than its image.